The mail merge engine keeps a private field called `cancelFlag` that holds the number of records left unprocessed when a job is cancelled. That number is passed into the job's `MailMergeResult`. The name suggests an on/off marker, yet the code subtracts from it and reports it as a tally. This misleads anyone reading or maintaining the cancellation paths. The field and the comments that mention it should be named for what they hold: a count of cancelled records. Merge behaviour and reported results must stay exactly as they are.

Today the field `cancelFlag` is reset to 0 at the start of a job, next to `skipped`, `failed`, `remainingMails` and `succeeded` (which starts at -1). Every cancellation path except the early-cancel return at the start of the job assigns it `remainingMails - (failed + succeeded + skipped)`. These paths include the progress check, the begin-merge, end-merge and merge-exception events, field updating, and the post-merge save and send steps. In the stream, file and e-mail branches, when the action itself reports `IsCancelled`, the field is then decremented by one and `succeeded` is incremented. The value ends up as an argument to `MailMergeResult` in both the early-cancel return and the normal end of the job. So it is a count, not a flag, and the name invites someone to treat it as a boolean.

The fix I want is a straight rename to `cancelledCount`. I am not restructuring anything. The repeated expression suggests pulling the assignment into a helper. But that would be a behavioural-looking change across many return points and would mix two concerns into one edit. I keep this one purely about naming so it is easy to review and clearly has no effect on results. Changing the type to a bool is wrong outright, because the `-= 1` adjustments and the result constructor depend on it being an integer.

Because the field is private, the rename stays inside this class. I still need a quick search of the project to confirm nothing reaches it through reflection or a partial class. `MailMergeResult` receives the value positionally, so its constructor and public surface are untouched. The comment in the `saveToIDocumentAction` branch names the field explicitly, explaining that `succeeded` is raised before the count is computed. That comment has to follow the rename or it will point at a name that no longer exists. The comment on the exception branch about the `1 - (0 + (-1) + 0) = 2` arithmetic speaks of the formula rather than the field, so it stays as written.

On edge cases, I must not touch any arithmetic while renaming. There are two orderings. In the stream, file and e-mail branches, the count is computed first and then decremented. In the IDocument branch, `succeeded` is bumped first and then the count is computed. The comment says both give the same net result, and the rename must preserve each ordering exactly. The data-table exception handler assigns the count without returning. The `exceptionCancelled` handler sets its flag and then the count. Both must keep their shape. Whether the starting value of -1 for `succeeded` produces sensible counts is a separate question that needs its own look. It is not something to fold into a rename.

I also check every assignment site. If I missed one, the old name would fail to compile rather than silently diverge, which makes the rename low-risk. It is still worth grepping for the old identifier afterwards, including inside comments.

A test should pin down that the cancelled count reported in `MailMergeResult` is unchanged for representative cases. These include cancelling in the begin-job event, cancelling from a progress handler, cancelling from an end-merge handler, and an action that reports `IsCancelled` during a file or stream save. If tests already cover these, they should pass unmodified. That is the real evidence the change is cosmetic.